Two self-test checks find their plan request by its goal: one by run-sport half-marathon, one by climbing with both sports. The checks are about event-week behaviour, and the goals have nothing to do with that. The lookups should pick the request that actually has the shape each check relies on, so the checks hold however the sample requests are arranged.

At present the event-week check takes the single request in SportRequests() where MainSport is "run" and Goal is Half. The comments then assume that Weeks[0] is the week before the event and Weeks[1] is the event week. That holds only if the plan is exactly two weeks long, and the goal does not guarantee it. The second check takes the request with Goal.Climbing and Sport "both". It wants the event week of a two-sport plan where the main sport goes first, and it reads the shared days 1 and 3 of the last week. What it really needs is Sport "both", MainSport "run" and an actual event day. Climbing is probably just the request that happened to have those.

So I'll select by the properties the assertions depend on. The first check will use Weeks == 2, which makes the index assumptions true by construction. The second will use Sport "both", MainSport "run" and EventDay not null. Single still fails loudly if no request matches, or more than one does, which is the guard I want. The set of sample requests in SportRequests() needs a look, to confirm each new predicate matches exactly one entry and that the two-week one has a long Sunday.